In the soExecuteList handler, the list that holds the indexes of return properties bound to ordinary K2 fields is called xmlPropertyIdxs. The name says "XML", but that list holds exactly the indexes that do not go to an XML field. A second list right beside it, xmlReturnPropertyIdxs, is the one that does hold the XML indexes. Readers confuse the two, and the same misleading naming shows up in several sibling extender files. The local should have a name that says it holds plain return-property indexes. Behaviour must stay exactly the same.

Today soExecuteList builds two integer lists while it loops from 1 to K2.Configuration.ReturnPropertyCount. Indexes configured for an XML field go into xmlReturnPropertyIdxs. Indexes where GetK2ConfigurationHasSet(CollectionType.ReturnValue, i) holds go, through the else-if branch, into xmlPropertyIdxs. That second list is then used to write the reader's values back into ReturnValue slots through GetK2Configuration and SetK2Configuration. It never touches XML. So its name suggests the opposite of what it holds, and it differs from its XML sibling by only one word. That is an easy trap for anyone editing the reader-positioning or write-back logic.

I will rename it to returnPropertyIdxs. That keeps the "Idxs" suffix this file already uses and puts the return-property meaning right in the name. The sibling files in this set use their own suffixes (Indices, Idx, setters), and I am keeping each file's local style rather than forcing one spelling everywhere. The goal is that each name describes what it holds. I considered renaming the XML list as well, but xmlReturnPropertyIdxs is already accurate, so I will leave it alone to keep this change narrow. I will not restructure the two-list approach either. It is purely a naming problem.

Every use has to change together or the file will not compile: the declaration, the Clear inside the HasRows branch, the Add in the else-if, the Count check, the loop bound and the three indexer uses, plus the Clear and null assignment at the end. The nearby comments about moving the reader to RecordsAffected before reading do not mention the variable, so they stay as they are. The other extender files with the same handler get the equivalent renames. In one of them the explanatory comment also talks about "input" arrays, so that wording should change to match.

This is a local rename with no behavioural effect, so any existing behaviour test of soExecuteList should pass unchanged. The things worth pinning down are the ones the rename must not disturb. A configuration with only plain return values should still write the last record's values into the ReturnValue slots. A configuration mixing XML and plain fields should still fill both. When no return property is set, nothing is written. Building the project confirms that no reference to the old name is left behind.